Paged queries against the XML file store return the wrong rows when a sort is involved. Today the store takes a page of rows in storage order and only then sorts that page, so page one holds whatever rows came first in the file, merely reordered, rather than the first rows of the sorted result. A sorted, paged listing should behave as users expect: order the full matching set by the request's preferred sort, or the element's default sort if none is given, then cut the page from that. The store also needs to build against the current security-manager and test-list signatures.

Right now the query routine walks rowsReturned in storage order, counting row and returned to skip and take the requested window, and fills xs as it goes. Only after the loop does it call xs.Sort with request.PreferredSort or, failing that, the DefaultSort of the schema element. So the sort works on the page that was already chosen. Any request past the first page, or any request whose page is smaller than the match set, gets a set of rows that is wrong, not just misordered. The comment right there even says so.

The fix is to sort before paging. I'll copy rowsReturned into a fresh XmlSequence, give it the schema and SchemaElementName taken from xs, and sort it with the same preferred-or-default rule. Then the existing paging loop runs over that ordered sequence. Rows should reach xs already in order, so the later sort on xs can go. I prefer a separate sequence to sorting rowsReturned in place, because Sort needs the schema context that an XmlSequence carries. If xs has no schema or element name, ordered keeps the original order, as before. The per-row NodeLock and the paging counters stay as they are. Two other adjustments ride along. GetUniqueFieldList now yields a Hashtable. GetPermissions now returns AccessFlags, and I still check its View property and the obscured flag the same way.

A test should load more rows than one page into a store with a known sort key, inserted in non-sorted order. It should then ask for a later page and assert that the returned rows are exactly the matching slice of the globally sorted list. It should cover both an explicit PreferredSort and the default sort.